Before any summon, the alliance boss window reads its part id from the boss part row using a field id from the monster table. So the summon half shows the wrong information, such as attacks left. It should show the part's real weekly allowance of attacks left, for example 3/3 for a new alliance's first part.

In InitialInfo, the part row RowBossPart is read through GetRowFieldInt with ExlField_AllianceBossMonster.BossPartID. That is a field id from a different table. Indexing the part row with it probably hits some unrelated column, or nothing at all. The bossPartId that comes back is then wrong, and whatever the summon node looks up with it comes out wrong too, probably including the attacks-left label. The rest of the method already reads its fields with ExlField_AllianceBossPart, for example PartWeak. So the fix is to read BossPartID with the part table's own enum. I also update the comment so it no longer describes the mismatch.

I don't want to work around this by reading the id from the monster row. The method works on the part row, and the id belongs there. A test should open the window before a summon, from the boss screen row for part 11 of a fresh alliance. It should assert that LabLeftAttCount ends with the full allowance of 3/3.